Several form widgets misbehave, and the form tests do not catch it. A preview of a view can show a mandatory-field error. A list in the second embedded view is not found when the first has none. Looking up a plain widget by attribute name returns nothing. Setting ReadOnly does not stick. A NoTrim text editor loses leading and trailing spaces. While editing, a real number is formatted by display language instead of regional settings. Unticking a privilege leaves a duplicate link behind. Closing a form does not dispose its widgets. All of this should work, and tests should hold it.

Today GetFirstWidget<T> on the layout takes the first widget under the attribute name with OfType<ReferencesWidget>() and then casts it with "as T". For any T other than a reference widget, such as a plain Widget for "Name", it gets null even though the widget exists. When the name is not found directly, it asks each EmbeddedFormViewWidget and keeps the first answer, even a null one. So if the first embedded view lacks the attribute, a second view that has it is never reached. I'll filter on T itself and skip null answers. The lookup behind GetObjectList probably follows the same pattern and needs the same check. The test embeds a "user" view, which has no attribute list, ahead of an "entity" view that has one.

The ReadOnly and Disabled setters compare against their backing fields and return early when nothing changes. But they call SetReadOnly, SetEditable, SetDisabled or SetEnabled without ever updating the field. So the getter keeps the old value, and the next assignment may be wrongly skipped or repeated. I'll set the field before calling the visual method, both in those setters and in the other place that toggles "disabled". The test sets ReadOnly on the "Name" widget and reads it back.

The real-number editor formats the focused value with FormatStrings.RealPrezise under CultureInfo.CurrentUICulture. Parsing what the user types probably follows the regional culture. With a German UI and an invariant regional culture, the decimal separator shown and the one parsed disagree. Formatting with CurrentCulture keeps the two in step. The test switches the thread to an invariant culture with a de-DE UI culture. It moves focus away and back so the text is rebuilt, appends "1", and expects 2.501. It then restores both cultures in a finally block so later tests are not affected.

Other fixes are smaller. The deferred update creates a Timer in a local variable that nothing holds or disposes, so I'll keep it in a field and dispose the old one before rearming. IsUpdated looks only at span.Milliseconds, the millisecond component of the difference. A difference of whole seconds or a negative one is judged wrongly, so it should compare the absolute TotalMilliseconds against 20. Width sharing divides by the total width of claiming widgets, which can be zero, so that case should give zero extra width. Disposal of a widget should also dispose its value control. The test checks that after form.Dispose() both the widget and its ValueControl report IsDisposed.

Some behaviours live in code I still need to trace through the other files. One is the preview form (ObjectForm built with the preview flag) marking an empty mandatory field as an error. Another is NoTrim trimming text anyway, and unticking a privilege removing only one of two UserPrivilege links. The tests should pin the outcomes. A preview of a view whose "Name" widget is mandatory shows no ErrorMessage. With NoTrim set on the first widget, " two\r\nlines " survives in both the object and the control after the commit delay. Two links to "read" both disappear when the box is unticked.

For the tests, I'll add the "using System.Globalization" the culture switch needs. The new test writes its own widget changes to the database before showing the view. It finds the opened ObjectForm through Application.OpenForms by its CurrentObject, because Show does not return the form. The comment-parsing change for map widgets with Windows line endings has its own test elsewhere, so I won't touch it here.